The lift script keeps its saved starting position in a field called `starP`, which reads like a typo and hides what the field holds. Give it a clear name so the lift's start and reset behaviour is easier to read, with no change in behaviour.

In LiftManager, `Start` records `transform.position` into a private field named `starP`, and `Reset` writes it back to put the lift where it began, alongside restoring the original axis, direction and start-on-contact values. The name is unclear: it could be read as "star P" or a truncated word. Someone reading `Reset` has to trace back to `Start` to see that it is the start position. I'll rename it to `startPosition`, which matches the spelled-out style of `startingAxis` and `startingDirection`.

The field is private, so only this class can use it. The rename touches the declaration, the assignment in `Start` and the read in `Reset`. Since it is not serialized, no inspector data is lost. I'm doing the same kind of cleanup in PlayerManager, renaming a vague `val` to `drag`. No test needs to change beyond confirming the lift still returns to its start position after `Reset`.